Several test classes that run against Prefab's data folder each set up their own temporary PrefabPaths.Root by hand. Each one creates a temp folder, points PrefabPaths.Root at it, and then deletes it and restores the old root when the test ends. The copies have drifted apart. Some restore the previous root and some do not, and they name and create the folder in different ways. A test that leaves PrefabPaths.Root pointing at a deleted folder can break other tests in the "PrefabPaths" collection. I want these classes to share one setup and teardown that always restores the root and always cleans up.

Today CoreDataTests builds its own folder from Path.GetTempPath() plus a "prefab-core-" GUID. It saves the previous PrefabPaths.Root in a field, sets the new root in its constructor, and in Dispose restores the old root and deletes the folder. AgentTests and AppTests do the same using Directory.CreateTempSubdirectory. PlatformTests sets the root but never restores it; its Dispose only deletes the directory. That means later tests in the same collection can inherit a root that no longer exists. The cause is that four classes each copied this boilerplate by hand.

I'll add a shared base class, PrefabRootTest, that the test classes inherit from. It creates the temp folder, remembers and sets PrefabPaths.Root, and exposes the path as a Root property. Its Dispose restores the previous root and deletes the folder. I prefer a base class over an xUnit class fixture because a fixture is shared across every test in a class, and these tests expect a fresh, empty folder for each test. PlatformTests, for example, asserts that the root contains only "deploy-results". A base class also keeps the per-test constructor order that AgentTests relies on: the base constructor runs before the derived one, so PrefabPaths.AssetsDirectory and TemplatesDirectory already point at the temp folder when AgentTests builds its stores.

Dispose has to be virtual. AgentTests disposes its channel and folder watcher before the folder is deleted, so it will override Dispose, dispose its own objects first, and then call base.Dispose(). If the deletion ran first, the watcher could still hold handles inside the folder. The classes keep [Collection("PrefabPaths")], because the base class changes a static and must not run in parallel with other tests that do the same. Inside the classes, every use of _root becomes Root. CoreDataTests' Target helper builds its folders under Root.

Other test files that touch PrefabPaths.Root probably need the same treatment, and I still need to check them. As for tests, the existing ones already exercise the shared setup. What matters is that each test starts with an empty folder, as the deploy-results assertion in PlatformTests shows, and that PrefabPaths.Root is back to its earlier value after every test, including PlatformTests, which never restored it before.